On the level selection screen, a level reached through the saved progress sometimes can't be played, because another button seems to reset its unlock. Closing and reopening the screen on the second page also puts the containers out of place and reverses the page button. Both should behave consistently.

Right now every LevelSelection button loops over the whole `levels` collection and calls `Set()` on each LevelObject. Each button then treats its own level as unlocked when `levelID <= Constants.currentLevel`, even if the level's own flag is 0. Because every button resets every level, a button that runs later can probably undo an unlock that an earlier button made. That would explain why a level reached only through the saved level, such as level 3, is not playable. The fix is for each button to set only `levels[levelID]`. No loop ordering between buttons can then clobber another button's result.

The second problem is the paging. When `chosenLevelID > 8`, opening the screen moves `levelC1` and `levelC2` left by `movement` and flips `ButtonMove.movement`. Nothing undoes this on close, so a second open shifts the containers again and flips the direction again. I will undo it in `OnDisable`, but only on the button where `levelID == chosenLevelID`, so it happens once rather than once per button. I will also require `ButtonMove.movement.x > 0`, which probably means we are still on the second page. If the player already paged back, there is nothing to reverse.

A test should cover two things. First, after disabling and re-enabling the screen, `levelC2` sits where it did before, and the page button still moves it back. Second, clicking level 3 through the saved level shows the play button.